Several UI test classes carry their own private copies of the same small helpers: finding a control on a form by name, reading a single database value as a string, reading a form member by reflection, and firing a click or event handler. The copies are nearly identical, so a fix to one can miss the others and the test files are longer than they need to be. The import tests, the configuration admin tests and the quick-report tests should reuse the helpers other test classes already have. Every test should check exactly what it checks today.

ImportJobTests has two private shared helpers. Scalar runs a query through AccessDatabase.ExecuteScalar and returns the result through CStr. Ctl(Of T) calls frm.Controls.Find(name, True), takes the first match and casts it to T. PartJobTests already has a Find(Of T) with the same body, but it is private. Scalar appears to be the same as a helper in IntegrationJobTests, because the import assertions compare strings such as "4" and "1" in the same way. I still need to check that IntegrationJobTests.Scalar exists and can be reached from other classes.

The duplication goes further. ConfigAdminTests defines a generic Member(Of T), which reads a property or falls back to a field using instance, public and non-public binding flags, and a Handler that invokes a private method with a null sender and EventArgs.Empty. QuickReportOrgTests defines a non-generic Member and a Click that invokes a non-public OnClick. ProjectReportJobTests already has private Member and Click with the same bodies. ConfigJobTests probably has a generic Member and a Handler matching the admin tests' copies. I need to confirm their signatures and visibility before pointing the admin tests at them.

I will keep the helpers where they already live and make them Friend instead of Private. That means PartJobTests.Find and ProjectReportJobTests.Member and Click. The callers then qualify the call with the owning class name. I considered a new shared helper module for all of them. That would move code out of classes that already own it and would touch every test file for no benefit. Friend visibility keeps the helpers inside the test assembly, and no test logic changes.

Before each switch I compare the bodies exactly, since even a small difference could change a test. Ctl and PartJobTests.Find are identical: both search recursively and both throw if nothing matches. The two non-generic Member bodies are identical, and so are the two Click bodies. For Scalar I must make sure the shared version also goes through CStr, or an equivalent conversion, so the string comparisons still hold. CStr on a DBNull throws, and the shared helper should fail the same way rather than quietly return an empty string. For the generic Member I must check that ConfigJobTests returns CType of the property value, or of the field value when there is no property. For Handler I must check that it binds only instance and non-public members and passes Nothing and EventArgs.Empty.

Once the local definitions are gone, the compiler will catch any call I missed. Two things need extra care. ConfigAdminTests may no longer use anything from System.Reflection except in its open lambda, which still calls GetMethod with BindingFlags, so the import stays. The ImportJobTests method named Import must keep calling Find on the data grid before PerformClick, so an empty read still only shows its message. The invalid-DXF test must still read the first log item and the row count through the shared Find.

No new tests are needed. The existing ones are the check. After the change the import tests should still find the drawing, document, part and folder rows with the same values. The folder-creation test should still see a container other than "1" whose name matches the directory. The admin and report tests should still drive their forms and wizards the same way. A clean build shows that nothing still refers to a removed helper, and a passing run shows the shared versions behave like the copies they replace.